The project no longer builds against the newer OxyPlot library. In the newer library, series, annotation and axis types sit in their own sub-namespaces, so every cast or construction that uses the old flat names fails to compile. The R/Z graph code and the other plot-handling code must compile and work again on the updated OxyPlot, with graph, table and markers behaving as before.

In this file the R/Z model code does two things with OxyPlot types. It binds each series in mm.ModelRZ.Series to MainTc.Tables[0].Measures through a cast to OxyPlot.LineSeries and then OxyPlot.ItemsSeries. It also moves the H1 marker by casting Annotations[0] to OxyPlot.LineAnnotation, setting Y to dH1 and rebuilding the text from the Y value and the Axes[0] title. The newer library keeps these types under OxyPlot.Series and OxyPlot.Annotations, so the old names no longer resolve. My fix is to write the fully qualified new names: OxyPlot.Series.LineSeries, OxyPlot.Series.ItemsSeries and OxyPlot.Annotations.LineAnnotation. I could add using directives instead, but a bare "Series" would then clash with the type already used in the foreach loop, so qualified names are clearer. The logic itself stays unchanged.

The same renaming is needed in the other plot files. That covers the AFC and ФП_Zвх handlers, where AxisChangedEventArgs also moves to OxyPlot.Axes. It also covers the graph view model, where the old constructors that took positional arguments give way to object initializers for Title, Subtitle and Position. A check should show the build passes. It should also show the R/Z series still display the table rows, and that setting H1 updates the marker's position and its label text, such as "H1 12.50 Ом".